The view model keeps the selected message type and the selected raw message in fields whose names say something else entirely (one reads like empty-message text, the other like a progress detail). The code that reads them is easy to misread; one edit helper even calls the raw text an "encoding". Give them names that match what they hold, with no change in behavior.

Today SelectedMessageType reads and writes a field called emptyMessageText, and SelectedRawMessage is backed by progressDetailDefault. ApplyRawMessage stores the raw text there, RawDisplay builds its cached ImportState2 from it, and the segment delete and duplicate helpers, ReplaceSelectedRawAsync, the reselect retry loop and the "reopen to edit" check all read it directly. Nothing here is broken, but each reader has to translate the name, and that has already produced a misleading local variable named encoding and comments that repeat the odd names. I'll rename the fields to selectedMessageType and selectedRawMessage, after the properties they back. I won't route callers through the SelectedRawMessage property instead: the edit helpers deliberately read the field, and the property setter is private and goes through ApplyRawMessage.

Since this spans several partial-class files, I have to rename the field declarations and every use in one pass, plus the comments and the encoding local (to rawMessage), so nothing still points at the old names. I should also check whether any other code uses emptyMessageText or progressDetailDefault with their literal meaning before renaming. Behavior must stay the same, so tests should confirm that SelectedMessageType round-trips and raises its change notification, that SelectedRawMessage returns what ApplyRawMessage stored, and that edits still stop with their status text when the raw message is null or empty.